Several test classes each carry their own copy of the same helpers: one to run a sequence of example commands and collect what they print, and one to capture console output. The intro-to-main command sequence is also repeated across files. These copies can drift apart. Tests should share one set of helpers from the harness.

Right now ServicesTests defines a private Run that concatenates Harness.Run over a params array. It also has a Capture that duplicates the harness's private one line for line. ChoosingTests has a void Run loop of its own, and the other test classes loop over the four intro commands by hand. The cause is that Harness.Run takes a single command and Harness.Capture is private. Each of these test files therefore works around the first, and ServicesTests around both. I am making Harness.Run take params, concatenating each command's captured output in order, and making Capture public. Then ServicesTests can drop both copies and reach them through `using static Harness`. Keeping thin per-file wrappers would only preserve the duplication.

ServicesTests keeps its own ToMain, which stops after "wait 5" and never taps EndLayer. A class's own static member wins over one brought in by a static import. So its behaviour stays as it is and does not silently pick up the harness ToMain, which closes the daily reward popup. Existing single-argument Harness.Run calls still compile against the params form. The existing tests should show that the combined output is the per-command outputs, in command order.